The PrestaShop site settings screen in iCatalog.ManageWebsites works, but its code is harder to read than it needs to be. The site type saved on a new site is a bare number 2 with no hint that it means PrestaShop. The saved XML settings sit in a variable with a meaningless name. There is also a needless string conversion in the sub-family lookup, and a throwaway temporary in the domain-name trim. I want these tidied so the intent is clear, with no change to what users see or what gets saved.

Several spots in this form hide what they mean. InstructionAdd adds a `site_type` field with the literal 2. Someone reading it has to know elsewhere that 2 means PrestaShop. The project already has a site-type enumeration, `sydaZo.Parametrage.SiteTypes`, so I would rather cast its PrestaShop member to int, instead of the bare literal the field is built with now. Before I trust that, I still need to check that the member's value really is 2. If it is not, this quietly changes what is stored for every new site, and that is the main risk in the whole cleanup.

The rest is naming and noise. The string read from SqlDatas[24] is the XML for PrestaShopXmlConfig, so I'm renaming `s24` to `paramsXml`. The empty check and the fallback to a fresh config stay as they are. CheckURL copies the text into a temporary only to trim it back into the same box, so I'm trimming in place. In the sub-family query, `codeRFS.ToString()` does nothing if `codeRFS` is already a string, which is probably the case; I'll confirm its type. One edge I should confirm is null. Today a null `codeRFS` would throw on ToString before reaching FormatString.SqlEscape. Without the call, the behaviour for null depends on how SqlEscape handles it, which I still need to look at.

A test should pin down that a new site's instruction still carries `site_type` equal to 2. It should also check that a domain name with spaces at either end comes back trimmed. Finally, loading settings should behave as before for both an empty and a non-empty XML column.